In the ZhengShou panel, when all free refreshes are used up and the cooldown has finished, the panel still asks the player to pay, or blocks them once the paid rebuys run out. Once the cooldown has elapsed, the player should get a free refresh again. The button should be usable and the panel should show one available refresh, with no cost.

Right now, the branch for m_RefreshCount >= m_MaxRefreshCount with m_CD <= 0 acts as if the player must buy more refreshes. It compares m_BuyCount against the length of the "Rebuy_Common" config data. If rebuys remain, it enables m_OKBtn and shows the GetRefreshCost() text. If not, it disables the button and shows static text 61007. That is wrong for this state: a finished cooldown should mean one refresh is available again, with nothing to pay.

I'll make this branch always enable m_OKBtn, hide m_TimeLb and m_RefreshCostLb, and show m_RefreshCountLb formatted from static text 61005 with a count of 1. The m_BuyCount check goes away here. The purchase path still needs a look elsewhere: the click handler probably has to treat this state as a free refresh and not charge the cost. A test should pin down that, at the max count with the cooldown at zero, the button is interactable, no cost label shows, and the count label reads one. This should hold whatever m_BuyCount is.